The pager links on list and search pages break whenever the page URL already has a query string, such as a search for a keyword. Following page 2 or the first or last jump then loses the existing parameters. Paging should keep them and only add or change the page number.

In the paging routine of Conn, every link is built as url plus "?page=" plus the number. That covers the "1 …" link, the numbered links and the trailing "...N" link. When the caller passes a url that already holds a query, like a search page carrying keyword, the result has two question marks. The server then reads the second "?page=2" as part of the first parameter's value, so the page number is never seen and the keyword gets corrupted.

I'll have each of the three links check url.Contains("?") and use "&" if a query is present, "?" if not. I could strip and rebuild the query instead, but a url that already carries page= isn't something I know callers pass, so I'm keeping it minimal. That case still needs a look at the call sites.

A test should load a search page with a keyword and more results than one page holds. It should then request the keyword with page=2 and assert that the second page holds only the remaining rows.